The sample `Fake` builders for the contract DTOs hold small noise. A throwaway local is used only once, so the reader has to follow it and rely on an implicit int-to-decimal widening to see the assigned value. We want the sample values written plainly where they are assigned, so the fakes are easier to read and check.

In `EUVDto.Fake` the code declares `int faktor = 2` and later assigns it to `BUZRisiko`. A comment explains that the int widens implicitly to decimal and that 2 lies inside the 0 to 9999 range. The local does nothing except hold that one number. I'll drop it and assign the literal `2` directly. The resulting value stays the same, because an int literal converts to the decimal property just as the variable did. The comment then only needs to say that a surcharge of 2 lies within range. A named constant would add nothing here, since the value is used only once.

The same cleanup fits the neighbours. In `PHDto.Fake`, `a` feeds `THHunderasse` and `THPferderasse`. In `BLVDto.Fake`, `versicherungssumme` and `selbstbeteiligung` are each used once. `MakeFake<T>` in `BasicZiel` can return the initializer directly, and a stray `;;` in `GetRelevantPersonIds` can go. A test should pin down that `EUVDto.Fake.BUZRisiko` still equals 2m.